The prefab and icon lookup tables in PrefabManager spell out the full System.Collections.Generic namespace on every Dictionary, while the lines around them use short names like List. This makes the declarations noisy. They should read like the rest of the code, with no change in behaviour.

PrefabManager declares prefabTable and iconTable as Dictionary<int, Transform> but writes out System.Collections.Generic in full on both the type and the constructor. Right next to them, trashList uses List<Transform> without a namespace. So the generic collections namespace is probably already imported in this file, and the qualification does nothing. I'm dropping it so both tables read like trashList. I'm keeping them internal, their initialisers and their doc comments exactly as they are. This belongs to a wider tidy-up that also removes redundant casts and duplicate lines elsewhere, so I'm staying at the same scope and not reworking how the tables are filled in OwnStart.

The one risk is a name clash. If some other type called Dictionary is in scope, the short name could resolve to it. That still needs a quick look, and the build settles it. No behaviour should change. The check is that the project compiles and both menu scenes still load their prefabs and icons by id.